The consignment payment code sets PaidStatus using two different enums from two different libraries: Axis.Shared.Common.Enums.PaidStatus and AxisConstantLibrary.Enums.PaidStatus. Both belong to a shared enum set that is going away. Consignment paid statuses should come from one consignment-specific source. Otherwise the file breaks when the old enums are removed, and the stored values may disagree.

Today the consignment payment path marks a consignment Paid with Axis.Shared.Common.Enums.PaidStatus.Paid. The comment there says this is what stops double payment. The deposit path sets InActiveSales from AxisConstantLibrary.Enums.PaidStatus. So one file draws the same column from two enum libraries. Other files in this migration change their enum imports too, such as the sales order code now importing SalesOrderEnums with using static. I am switching both assignments to AxisCommonModel.Enums.ConsignmentPaidStatusEnum, using Paid and Register.

The risk is the integer values, because PaidStatus is stored as an int. Paid must keep the same number it had before, or the double-payment guard stops matching. I am mapping InActiveSales to Register. I need to confirm both numbers line up with what is already stored, and that the readers and filters of PaidStatus elsewhere use the new enum. A test should pin the stored ints for the paid path and the deposit path. It should also check that a consignment already paid is refused a second time.